When a logged-in Facebook player finishes a run, the score posted to Facebook is the best score from before that run. A player who sets a new record still has the old best (0 on a first game) posted, even though the result screen shows the new best. The posted score should include the run that just ended.

In both game-over paths of GameManager, the FB.IsLoggedIn check and the FbManager.CallPostScore call with ConfManager.GetTopScore() run before ConfManager.SetTopScore(statScore). The post therefore reads the stored best before this run is merged in. The RecordVluBest label is filled only after SetTopScore, which is why the screen and Facebook disagree. On a first run to 100, the screen shows 100 but the posted score is 0.

The fix is to move the login check and post call in both places so they come right after SetTopScore and before the best label is set. I keep reading the value through GetTopScore instead of passing statScore. That way a run worse than the existing best still posts the best, and whatever rule SetTopScore uses stays in one place. Both paths carry the same bug, so both get the same change. The existing test that expected "\"score\":0" in the stored scores captured the wrong behaviour. It should now expect "\"score\":100", matching RecordVluBest and GetTopScore after a first run of 100.